The similarity method in StringMetricsExtensions is hard to read because of single-letter locals: the JaroWinkler instance is called `f`, and the averaged score passes through a throwaway `r`. Make the method clearer for future maintainers without changing the similarity result it returns.

The method builds a Similarity for a source string. It splits source and target on spaces, hyphens, commas, periods and double quotes. For each target part it finds the best-matching source part using JaroWinkler.GetDistance and records the pairs in MaxSimilarParts. It then sets Factor to the average of the collected scores, or 0 when there are none. The logic works, but the metric object is named `f`, which says nothing. The final score goes through a local `r` whose only job is to be assigned to res.Factor on the next line. This is purely a readability cleanup.

I'll rename `f` to `jaroWinkler` and assign the conditional expression directly to res.Factor. I'm leaving the split characters, the `>` comparison and the `sims.Count() > 0` guard untouched. Swapping Count() for Any() is tempting, but I'm keeping this change strictly to naming and dropping `r`. Nothing outside the method depends on these locals, so no other file is affected. An existing or quick test should confirm that Factor and MaxSimilarParts are unchanged for a multi-word pair and that Factor is 0 when no scores are collected.